The string extension called HtmlSerializer does not serialize HTML. It only appends a non-breaking space to non-empty text. The misleading name confuses anyone reading the load-case label properties. The helper needs a name that says what it does, with its behaviour left as it is.

Two properties in this definitions class build a display string from `this.loadCase` followed by `this.Label`. One truncates the label with `TruncationExtensions.Truncate` and the other uses it as is. Both call `HtmlSerializer()` on the load case. That helper returns `String.Empty` when the value is null or empty. Otherwise it returns the value with `'\u00A0'` appended, so the load case stays joined to the label. The comment "must be with no spaces between" refers to that. The name suggests HTML encoding, which the method never does.

I'll rename the extension method so the name describes the conditional non-breaking space. Both properties here then call the new name. The method body stays untouched, so the output does not change. Other callers of `HtmlSerializer` across the solution probably exist and still need a look so they compile after the rename. A test should pin the current behaviour down. A null or empty load case should give just the label, with no leading space. A non-empty load case should give load case, then `\u00A0`, then label, for both the truncated and the full property.